Taking messages off the send queue misbehaves when several threads read it. A reader can find the queue empty after waiting, and a batch read that runs short reports every slot as "ErrorX!", losing messages it already took. Readers should get real messages.

Today deQSendQ checks SendQ.Count and sleeps with Thread.Sleep before it takes the lock. Another reader can empty the queue between that check and Monitor.Enter, so Dequeue throws and the caller gets the error result. The batch overload waits for only one message, then loops Num times. When fewer than Num are queued, Dequeue throws, and the catch overwrites the whole array from zero with "ErrorX!". The messages it already dequeued are lost.

I'll move the empty check inside the lock and use Monitor.Wait with a 100 ms timeout. Wait releases the lock while it sleeps, and the timeout still rechecks the queue even if no producer pulses. I'll declare Index outside the try so the catch marks only the slots after the last message taken. The receive queue has the same code and needs the same fix. Tests should cover two readers on a single message, and a batch read with fewer messages than Num, which must keep the real messages first.